The test setup still points POKER_STREAMING_ASSETS and GAMESERVER_CONFIG at the "002_AutoUpdateRes" folder, but the resource folder is now named "AutoUpdateRes". Tests need to find the streaming assets and the Config_Csv.unity3d bundle under the renamed folder, or they fail to load.

TestSetup.Init gives each test run a temporary POKER_DATA_DIR and free ports for the server and web. It also builds two paths from RepoRoot(): the StreamingAssets directory and the Config_Csv.unity3d file inside it. Both paths still use the "002_AutoUpdateRes" segment. Once the folder is renamed to "AutoUpdateRes", both variables point at paths that do not exist. Anything that reads streaming assets or the game server config during tests would then break.

The fix is to use the new folder name in both Path.Combine calls, so they keep matching each other. I could pull the shared directory into a local variable, but a plain name swap keeps the change small. I still need to search the project for other hard-coded "002_AutoUpdateRes" references, such as build scripts, project files and docs, because they probably need the same rename. A useful test would check that both resolved paths exist before the other tests run.